The game crashes or misbehaves on ordinary input. The prompts say "Yes/No", but typing "Yes" with a capital letter counts as a no, so players miss loot and events. At the numbered prompts, pressing Enter or typing a word throws an exception and the game ends. Yes/no answers should match regardless of case, and blank or non-numeric choices should let the game carry on instead of crashing.

Right now the yes/no checks compare `answer` to `yes` with a plain `string.Equals` or `==`, so the match is case-sensitive. The numbered prompts call `Convert.ToInt32(Console.ReadLine())`, which throws on an empty string or on text like "Waves" and ends the program. I want all three yes checks to use `StringComparison.OrdinalIgnoreCase`. That also copes with a null from `ReadLine` at end of input. Lower-casing `answer` before comparing would not, because it throws on null. For the numbers, I switch to `int.TryParse(..., out choice)`. On failure it sets `choice` to 0, so whatever branch already handles a number that isn't valid takes over. That is probably the `default` of the road `switch`, and for the riddle it is the path where `choice == 2` is false. I'd rather not add a re-prompt loop. Falling through keeps the existing flow and text.

The tests should fix these outcomes in place. Typing "Yes" at the chest and loot prompts should open them. Pressing Enter at "Your choice: (number)" should lead on to "Insane Thief attacked you" rather than a crash. A word at "Your answer: (number)" should behave like a wrong answer and go on to the Butterfly Winged Fairy fight. The other places in the file that read numbers or yes/no answers still need a look for the same pattern.